The banner ad managed by AdfurikunManager disappears as soon as a screen fade starts and never comes back once the fade is over. It only returns if the object is disabled and re-enabled. After a fade, players are left with no banner, which loses ad impressions. The banner should reappear automatically when the fade finishes. It should still stay hidden during fades and when the object is disabled or destroyed.

Right now Update returns early if adfurikun is null. Otherwise it checks FadeManager.Instance.IsFadeing and calls HideBannerAd(0) on every frame a fade is running. No branch ever calls ShowBannerAd(0), so once a fade hides banner 0 it stays hidden. It only comes back when OnEnable runs again. The header comment describes this hide-only behaviour, and so does the comment inside Update.

I don't want to call ShowBannerAd(0) on every non-fading frame. That would spam the ad SDK every frame. It would also override any other reason the banner is hidden. So I'll add a bool field, hiddenByFade. It gets set whenever the fade branch hides the banner. When the fade has ended and the flag is set, I show banner 0 once and clear the flag. That way the show happens exactly once, only after a fade this class caused.

One edge case: if the object is disabled mid-fade, the flag stays set, and the next Update after re-enabling will call show again. That is probably harmless, but it is worth checking whether OnEnable should reset the flag. I'll update the header comment and drop the stale Update comment.

A test should check three things. Banner 0 is hidden while IsFadeing is true. Show is called once on the first frame after the fade ends. Show is never called on frames where no fade has happened.